The grid-handling code in this view class is full of redundant casts. It repeatedly writes `(target as FrameworkElement).Name` and `(grid as FrameworkElement).Name` when the variable is already a grid type that has `Name` directly. The casts add noise to long conditions such as the layout-restore check and the layout filename build. They hide what the code compares, and they can draw compiler or analyzer warnings about needless casts. I want these spots to read the property directly while behaving exactly as before, as part of a wider tidy-up of unneeded casts across the UI framework.

Where this view matches grid controls against configured entries, it compares `item.Control_XName.ToUpper().Trim()` with `(target as FrameworkElement).Name.ToUpper().Trim()`. That happens once in the branch that turns on `UseGridPrint` and `ShowControlPanel`, and once in the branch that sets `HeaderPrefixAreaDisplayMode` to `FilterButtons`. The layout-restore path checks `(grid as FrameworkElement).Name` three times against `""`, `"lstSearchGrid"` and `"xamDataGrid"`. The same cast feeds the filename built from `ViewHost.ViewContext.ActivatedCode`. In every case the variable is used as a data grid, touching `UseGridPrint`, `FieldLayoutSettings` and `UseLayoutRestore`, so its static type probably already derives from `FrameworkElement`. The `as` cast then adds nothing.

I'm going to drop the casts and read `target.Name` and `grid.Name` directly. There is no behavioral edge case to worry about. An `as` cast to a base type always succeeds for a non-null reference, so the result is the same object and the same `Name`. If `target` or `grid` were null, the old code would already throw `NullReferenceException` on `.Name`, and the new code throws the same way. The string comparisons, the `ToUpper().Trim()` normalization and the guards on `this.Name` all stay as they are. I'm deliberately not rewriting the comparisons to use `string.Equals` with an ignore-case option. That would be a separate change with its own culture considerations, and this one is meant to be purely mechanical.

The same clean-up runs through other files. Examples are a redundant `(string)` on a `Func<string>` dispatcher invoke and a `(FrameworkElement)` cast on an argument to `WaitMessageBoxInner.OpenByModeless`. Each of those needs the same check that the static type already fits. No new test is strictly needed. If one exists for this area, it should confirm that a grid whose name matches a configured `Control_XName` still gets its print and filter settings, and that the layout filename still has the form `ActivatedCode_GridName`.